Room units (RUIs) show no hardware version, although the CAN bus component that has the same serial number reports one. When an RUI's data is refreshed, it should display that hardware version, so service staff can read it without hunting for the matching CAN component.

When an RUI object is refreshed, the dispatcher looks up its room and sets `IsTeachedIn`, `ErrorText`, `RoomName` and `RoomGroupName`. It never fills `HwVersion`. The RUI record does not carry that value, but the CAN bus list does: each `Component` under `DataObjectType.CanBus` has a `SerialNumber` and a `HwVersion`. So I can derive the RUI's value in the same refresh by finding the CAN component whose serial matches. This is like the room lookup already done there, and it needs no extra stored field that could go stale.

The key edge case is an RUI that is not taught in. Its `SerialNo` is 0, and it could match an unconfigured CAN entry that also reports 0. I guard against that and fall back to 0 when nothing matches. The code reads both `SerialNumber` and `SerialNo` on the RUI, and it is unclear why there are two. I still need to confirm they hold the same value. I should also check that `System.Linq` is imported and that the RUI views bind `HwVersion`. A test should pin down that a taught-in RUI shows the CAN component's hardware version, and that an RUI with serial 0 shows 0.